PersonaScenarioLinkViewModel and many sibling view models declare specialized extended command kinds, such as mega-panel detail commands, that they probably don't back. They should declare the generic command set instead, so the UI stops offering commands these view models can't honour.

Today PersonaScenarioLinkViewModel, a GraphEdgeViewModel over PersonaScenarioLinkViewData, carries a ViewModelCommandSettings attribute naming SupportedExtendedViewModelCommandKind.MegaPanelDetailCommands. The framework reads that attribute to decide which extended commands to attach. A persona-scenario edge probably has no mega-panel detail behaviour, so it likely advertises commands that lead nowhere. The cure is to declare SupportedExtendedViewModelCommandKind.Generic. I'd rather do that than add handlers for the specialized kind or drop the attribute, because the other view models in this sweep get the same treatment. Whether a missing attribute falls back to the same default still needs a look.

The same swap runs across the use case, query and product view models. Some end up with Generic OR'd with itself, which is redundant but resolves to the same flag value. Doc comments there that still promise rename, client use case, or copy and paste need rewording. A test should check that this attribute resolves to Generic alone, and that no mega-panel detail command is offered for a persona-scenario link.